The shared test container can't build several services that new tests need. The travel-mode service, the CRM gateway service and the new proposal-creation path all depend on services the container doesn't register. These include the proposal service, the index services for products, classifications, export settings, leave lists and sales programs, the dynamic-entities service, the server validator, the document builder and the substitution-field syntax check. Tests that resolve these services fail before they run anything. The container should resolve all of them, with the same behaviour as the application, so these features can be tested end to end.

The test support module builds an Autofac container by registering each service by hand, most of them against a contract interface. Some services share one instance per lifetime scope; others get a new instance per resolve. It already covers projects, program events, documents, currencies, sys settings, material lists and custom tables. It doesn't register the proposal service, the travel-mode service, the CRM gateway service or the dynamic-entities service. Any test that resolves one of these, or anything that depends on them, fails when Autofac resolves it, not on an assertion.

The new code makes this urgent. TravelModeService copies proposals and base data into a trip database. CrmGatewayService's CreateAnother needs an IProjectService and the program event service. ProposalService gains a CreateNewProposal overload that uses the identity service and program events. Their constructors probably also reach into product, classification, export-settings, leave-list and sales-program services, plus the server validator, the document builder and the substitution syntax checker. The real dependency graph still needs a look, but each missing link blocks the whole chain.

I want to stay with the explicit per-type registrations this module already uses. Assembly scanning would be shorter, but it would pull in every type, including ones the tests replace or deliberately leave out, and it would hide which lifetime each service gets. Mocking the new dependencies would keep the container small, but these tests exist to exercise the real proposal and project services together. For lifetimes I match the pattern nearby and, probably, production. The proposal, travel-mode, dynamic-entities and CRM gateway services are stateful coordinators, so they get InstancePerLifetimeScope. The substitution syntax checker gets the same. The index services, the document builder and the validator stay per-dependency. I also register CrmGatewayService AsSelf as well as under its interface, because some code probably resolves the concrete type directly.

Several names are probably ambiguous under the namespaces already imported. ProductService, ClassificationService, DocumentBuilder and the syntax checker's interface may exist in more than one namespace. So I fully qualify those registrations, using the IndexServices, DocumentGeneration and Substitution namespaces, instead of adding usings that could change how other lines bind. ServerValidator and IServerValidator live in Common.Validation.Server, and a single using for that is harmless.

The main risks are lifetimes and cycles. If a SingleInstance registration, such as the material list repository, ends up depending on one of the new scoped services, Autofac will complain or keep a stale instance, so I need to check what each new service takes. The scripting and document services already use property injection with AllowCircularDependencies. If the proposal service and the CRM gateway reference each other through constructors, that would need the same treatment rather than a constructor cycle. Other registrations may still be missing and only show up when a test first resolves a service.

A test should build the container and resolve each newly registered contract. That covers IProposalService, ITravelModeService, ICrmGatewayService and CrmGatewayService itself, IDynamicEntitiesService, IServerValidator, IDocumentBuilder, ICheckSubstitutionFieldSyntax and the five index-service interfaces. It should also confirm that the scoped ones return the same instance within one scope. On top of that, a CRM gateway test should replace a project without an internal number: the new project takes over the old one's values and falls back to the external ID when the event gives none. A proposal test should check that CreateNewProposal stores validUntil as the commitment date.